The `UpdateLine` method on `ShellCompletionPopup` names its first parameter `line1`, which is unclear. Nothing else in the signature suggests a second line, so the name misleads readers. It should have a plain name that says it holds the current full input line, with behaviour unchanged.

`UpdateLine` takes the edited input as `line1`. It returns true early when the selection falls outside `_Token`, and otherwise adjusts `_Token.Length` by `lengthChange - selectionLength`. It then stores `line1` in `_FullLine` and extracts the token's argument from it with `_Token.Extract`. The argument is then checked for shell metacharacters, again returning true if any are found. The trailing "1" carries no meaning, since only one line is involved. I'll rename it to `line`, which also fits the method name.

The parameter is used in three places: the signature, the `_FullLine` assignment and the `Extract` call. All three need the new name. The early-return checks and the length arithmetic stay as they are. Callers that pass the argument by position are unaffected. A call using the named argument `line1:` would break, so the callers probably still need a look. Since there is no behaviour change, existing tests of `UpdateLine` should pass as they are. A new test is not really needed.